The session info report shows ⎕CT as a whole number, so the comparison tolerance reads as 0 instead of its real small fractional value. The report should show the true ⎕CT currently set in the session, since it is meant to reflect live interpreter state.

The report builds a table of system variables by reading each one from the live interpreter through the Quad helpers and turning it into text. ⎕IO and ⎕PP are integers, so GetInt().ToString() suits them. ⎕CT, the comparison tolerance, is a small fraction, but it goes through the same GetInt call. The value is truncated or converted to an integer, probably ending up as 0, so the row is wrong for any normal setting.

The fix is to read ⎕CT with GetDouble() and format that, leaving the integer rows alone since their values really are integers. Plain ToString() on a double probably uses the current culture and may fall back to exponent notation for tiny values. That is still correct, if not APL-styled. If a test exists, it should set a known non-integer ⎕CT and check that the row text matches it.